The signal window's bar always shows the 1.50 s top of its scale, even while a run is going. With variable intervals switched on, it should show the interval actually drawn for the current signal, so the user can see the real timing live.

Before a run, the signal window's lblSignal reads "1,50", the top of the scale. That is correct when nothing is running. The problem is that it probably keeps that value during a run too, because it looks to be set only when the window opens or the settings change, and not when a new interval is drawn. The place where each interval is picked and given to tmrSignal.Interval is where the signal window needs to be told about it. It should show the value in seconds, formatted "0.00" in the current culture, which is where the comma comes from. This should also work when the window was opened before Start was pressed.

The window test should open the signal window with IntervalSignal=1 and check "1,50" before the run starts. After starting, it should wait for the "1 сигнал" countdown, then check that lblSignal equals tmrSignal.Interval × 0.001 in that format and is no longer "1,50". That last check assumes the FAST settings never draw exactly 1.5 s. I need to confirm that against their interval range, or the test will fail at random. At the end the test stops the run.